The GarleRen screen needs one call that hands all of its inputs to the system object. That call does not exist yet. Today the callers would have to set each property one by one. Some inputs, namely the PV module, snow load, wind load, roof pitch and article number, have no place on the system at all, so they get lost. The screen should pass its full set of entries in one step. The system should then keep all of them, so that later calculations and the output see the same values the user typed in.

The class already holds many of the screen's values as public properties: Verblechung, Traufschuerze, Ziegelhoehe_mm, Zuschnitt, the counts AnzahlRand, AnzahlNormal and AnzahlEck, ManuelleanzahlModulbuegel, GarlerenOberflaeche, GlasDicke, TraufschuerzeDoppelt, and the frameless module dimensions LaengeModulOhneRahmen_mm and BreiteModulOhneRahmen_mm. Nothing takes the screen's input as a whole. The module object (Galnelio.Artikel.PVModul), the snow and wind loads, the roof pitch and the article number have no property to land in.

I add properties for those five values: Modul, Schneelast, Windlast, Dachneigung and Artikelnummer. I also add a single setter method that takes every screen input in a fixed order and assigns it. The loads and pitch are Decimal, the module dimensions are Double, and Ziegelhoehe_mm and the counts are Integer, matching the existing properties. The enum parameters reference Global.Welvotia.Typ explicitly, because inside the Welvotia class the bare name Welvotia probably resolves to the class rather than the namespace. I keep the method as plain assignment and do no validation or derived calculation. The alternative is a constructor, but callers probably create the object first and fill it later, so a constructor would not fit. Letting each caller assign the properties one by one is also possible, but the screen's parameter order would then drift.

The parameter list is long and positional, and several neighbouring parameters share a type. AnzahlRand, AnzahlNormal and AnzahlEck are all Integer, the two module dimensions are both Double, and the loads and pitch are all Decimal. A swapped argument at a call site would compile silently. The callers in the GarleRen screen need to switch to this method. I still need to check that their argument order matches. I should also check whether Befestigungsart or VerblechungSeitlich must be set separately, since the method does not cover them.

A test should call the method with a distinct value for every parameter. It should then check that each property holds exactly its own argument. The Integer counts, the two Double dimensions and the Decimal loads and pitch matter most, because a mix-up among them would not fail to compile. The test should also check that Modul holds the same object instance that was passed in.